The rival-detection loop in RouteManager uses confusing local names. Overlaped, Racers (which is a single collider), ParentHolder and TheRacerGame make the code hard to read. It should be renamed to clear, consistently cased names, with behaviour left exactly as it is.

The method clears ThreatRivals and then runs Physics.OverlapSphere around transform.position, using DedectionRadius and AIRacerDedectionLayer. For each collider it finds that is not in m_MyColliders, it adds the collider to m_DetectedObjects. It then resolves the collider's parent through GetParent, reads a RouteManager from that parent, and adds it to ThreatRivals if it is non-null and is not this gameObject. The locals mislead the reader. Racers is one collider, not a collection. TheRacerGame is an AI's RouteManager. The PascalCase locals look like members. I will rename them to detected, detectedCol, parent and detectedAi.

This is a pure rename, so I keep every call, condition and ordering unchanged. That includes the redundant null initialization of parent and the unguarded parent.GetComponent, which would throw if GetParent returns null. Fixing that belongs in a separate change. All the names are method-local, so nothing elsewhere needs editing. A test should confirm that ThreatRivals still holds the same rivals and excludes self as before.